The encrypt and decrypt helpers build their key bytes by reaching the UTF-8 encoding through the ASCII encoding type. That reads as if the key were ASCII-encoded, which is misleading and draws analyzer warnings. Make the intent clear without changing behaviour.

Both `encrypt` and the decrypt path call `System.Text.ASCIIEncoding.UTF8.GetBytes(key)`. `UTF8` is a static property inherited from `Encoding`, so this already returns the UTF-8 encoder. Reading it through `ASCIIEncoding` suggests ASCII conversion, and analyzers flag static members reached through a derived type. I'll switch both sites to `Encoding.UTF8.GetBytes(key)`. The bytes stay identical, so data encrypted earlier still decrypts. I won't move to `Encoding.ASCII`, because that would replace non-ASCII key characters and change the key. `Encoding` has to resolve, so I need to check that `System.Text` is imported in this file, or else add it.

The related cleanups elsewhere, such as reusing `method` and dropping unused locals in the REST client, are similar tidy-ups. A round-trip test should pin this down: encrypt, then decrypt, with a key that contains non-ASCII characters, to confirm the key bytes and the output are unchanged.